When a client sends its own receipt number with an invoice, the saved invoice ignores it. The supplied number should be used, and a new one generated only when none is given. Separately, saving invoices with split items can crash when no matching stored split record exists. That case should be handled without failing.

Right now `receiptNumber` starts as `string.Empty`. It gets a value only inside the branch where `invoiceDetailRequest.ReceiptNumber` is null or empty, and that branch calls `objDLDetails.Get6Digits()`. So when the caller does supply a receipt number, the variable stays empty and the supplied value is lost. The smallest fix is to initialise `receiptNumber` from the request. The existing empty-check then still generates a six-digit number only when needed. I'd rather do that than add an else branch, because it keeps the one check that is already there. A test should cover both paths: a supplied number is kept, and an empty one gets a generated value.

In the split-item loop, `mobilesplit` comes from `FirstOrDefault` over `MobileItemSplitDetails`, matched on item ID, item name and split ID. The guard only checks `splitInvoice`, so a missing row probably leads to a null dereference further down. Adding `mobilesplit != null` to that guard skips splits that have no match. I should still check whether skipping silently is acceptable there, and test a request whose split has no stored record.